The UI tests can't get past the modal dialogs the app opens, such as the customer menu's InputBox asking for a customer ID, or the message boxes it shows afterward. A test that clicks such a menu just blocks. Tests need to answer the next dialog the way a user would: type text into its box, then press OK or Cancel.

The test helpers module TestUI has no way to interact with a modal dialog. Once a test calls something like PerformClick on a menu item that raises an InputBox or MsgBox, control stays inside that dialog's modal loop until someone closes it. So the answer has to be set up before the click and fire from inside that loop. A WinForms Timer does this, because its Tick runs on the UI thread while the modal loop pumps messages. On each tick I look in Application.OpenForms for a form with Modal set. If none is open yet I return and wait for the next tick, and once I find one I stop the timer. I search controls recursively, since the TextBox and Buttons may sit inside nested containers. That recursive search also serves tests directly, for example to tell a message box apart from an input box.

If text is given I set it on the first TextBox. Then I click the button whose DialogResult matches the wanted result, which is what a user does and triggers the dialog's own handling. If no such button exists, I fall back to setting dialog.DialogResult directly. If text is passed but the dialog has no TextBox, box is Nothing and setting its text would fail, so callers should only pass text to input dialogs. Tests should cover both paths: OK with an ID produces the INSERT statement, and Cancel opens nothing.